The debug stream parser mishandles two inputs. A debug frame whose length byte is 0 is not read correctly. Text in front of an escape sequence comes out wrong unless it starts at the first character: too many characters, or an exception. Empty frames should parse, and the text before each escape should come out exactly.

When the length byte arrives, the parser adds it to `DbgFrame.Length` and always moves to `DebugState.Values`. With a length of 0 there are no values, so the state that collects values probably takes the first CRC byte as payload and loses step with the frame. I want a zero length to go straight to `DebugState.Checksum`, and a nonzero length to keep going through `Values`. The bound check against 256 stays as it is. The other parser has the same length handling against `DebugFrame.MaxSize`, so it gets the same fix.

In the escape handling, `message.Substring(index-1, mark)` passes `mark`, an absolute position, as a length. Once `index` is past 1, this takes characters beyond the escape, or runs off the end and throws. The right length is `mark-index+1`, which ends just before the escape character. The matching `Substring(ii - 1, kk)` in the other parser needs the same fix. Tests should cover a zero-length frame followed by its two CRC bytes, and an escape found when `index` is greater than 1, checking that `trace` ends right before the escape.